When a raw sjson file ends right at a record's closing brace, with no trailing newline, DilSlicer probably drops that last record from the slice. A capture stopped mid-run can leave a file like that. Every complete record should be read, wherever the file ends.

The slicer reads the sjson stream record by record. My guess is that a record only counts once a line end follows it, so the last object is lost when the stream ends at its closing brace. I still need to look at the reader to confirm this. The fix I want is to treat end of input as the end of a record, as long as the text so far forms a complete object. The other option would be to append a newline before parsing, but that is a workaround and would not help with other sources. A half-written record at the end is a separate edge case and must still not be turned into a row.

For the test, in the existing slicer test I write the first 63 records joined by "\n", with no trailing newline. I add a config for the raw view with one scan from 1005 to 1030 and time_pad 5, and run it one-shot. The run should exit 0, and the last data row should start with "1015.5,", which shows the final record was read.